Clicking the donate picture on the main form should hand the donation page address to the user's browser and leave the form open. Nothing checks this today, so the exact address or the click itself could break unnoticed. I want it covered alongside the start-up and option-rule checks. Separately, converting a source without sound to split AVI files should still produce both the left and right outputs.

The form tests cover only J1 and J4: the form as it starts and the rules between its radio options. The donate picture, PictureBox1, has no test. Its click handler probably passes the donation address to the system to open, which on Linux probably goes through the BROWSER variable. I do not want to change the form to inject a fake opener. Instead, the test writes a small shell script into a temp folder, makes it executable with chmod through Media.Run, and points BROWSER at it. The script prints its first argument into a text file, so the test can read back exactly what the program handed over. PictureBox has no PerformClick, so I call the protected Control.OnClick by reflection on the UI thread. That goes through the real event path.

A few details matter. A file left from an earlier run would give a false pass, so the test deletes it first. The script may create the file before it finishes writing, so the wait needs both that the file exists and that its length is above zero, with a 30 second limit. For that I make ProgramUnderTest.WaitUntil Friend instead of Private. The test should require the full donation address to match exactly, and it should check that the form is still visible afterwards, so a click that throws or closes the window fails.

Alongside this, the batch writer in Form1 writes the left_aud.avi remux line only when there is sound. I add an Else branch that copies the video alone, and I add a convert case with a silent source and formopt2 that expects both outputs.